The WML DOM implementation classes, with WMLDocumentImpl among them, implement interfaces named under the Wml.Dom namespace. The WML interfaces (IWMLDocument and the element interfaces) are meant to live in the parent Wml namespace. Each implementation class should implement the correct interface so the bindings type-check and present a consistent API.

Right now WMLDocumentImpl extends the Xerces DocumentImpl and implements global::CALRIRO.Org.Apache.Wml.Dom.IWMLDocument. The WML interfaces belong in CALRIRO.Org.Apache.Wml, so the fully qualified reference points into the wrong namespace. I'll retarget it to global::CALRIRO.Org.Apache.Wml.IWMLDocument. The base class and the Register attribute stay exactly as they are. This is the smallest fix that matches where the interfaces actually belong. Adding an alias or a duplicate interface in Dom would only spread the confusion further.

The same retargeting has to happen across the sibling implementations: WMLElementImpl, which also becomes partial, and the Go, Head, Em, Card, Td, Select, Setvar and other element classes. Any remaining references to the Dom-qualified interfaces probably still need a look. After that, a build check is the main test. WMLDocumentImpl should also be assignable to the Wml.IWMLDocument interface, and its members should still satisfy that interface.